The scope window's layer and footer types go by the Wellavio names in some places and by the Kame names in others, and there is no alias between them. Code written against either naming should compile and refer to the same scope layer and footer types.

This file is a list of global using aliases. Today it maps Kame names such as KameFillImageBox, KameImageListBox and KameFrame onto their ZalsaRen.Wellavio counterparts. The scope window types are not covered. WellavioScopeLayer2D, WellavioScopeLayer3D and WellavioScopeFooter have no Kame alias, so Kame-style code that refers to them will not resolve. Their base class is the other way round: it is declared in RemoteHead/ScopeWindow.cs as KameScopeLayer, so a Wellavio-style reference to the base has nothing to bind to.

I add Kame aliases for the two layers and the footer, following the existing pattern. For the base I add an alias in the opposite direction, WellavioScopeLayer pointing at ZalsaRen.KameScopeLayer, with a comment, because that type really lives under the Kame name. Renaming the class would be more invasive than an alias. The risk is a clash: if anything already declares a real WellavioScopeLayer or a KameScope* type, the alias becomes ambiguous. I still need to check that. A clean build that references both naming forms is the real test.